The Gulf form cannot easily tell whether the unit's current bill of materials includes a door assembly group. Behaviour that should depend on a door being present needs a reliable yes/no answer, including when no bill of materials has been built yet.

Today the Gulf form keeps its bill of materials in unitBOM. Nothing on the form answers the plain question of whether that BOM holds a door assembly. There is already an isDoorAssy check that classifies an item by its name, so I want to reuse it rather than repeat name matching in each place that cares. I will add a small private Boolean function that walks unitBOM from index 0 to BomItemCount - 1. It returns True on the first item whose Name satisfies isDoorAssy, and False otherwise.

The main edge case is that unitBOM can be Nothing before parts have been calculated, so that case returns False up front instead of throwing. An empty BOM also falls through to False. A test should cover four cases: a Nothing BOM, an empty BOM, a BOM with no door assembly item, and a BOM where a door assembly item sits at a later position, which must still be found. The callers that need this answer, probably the door-dependent save and submit paths, still need a look so they use it consistently.